The leave service no longer compiles because its leave-application validators do not match the shared types they use. They refer to leave units by names the shared `LeaveUnit` enum does not have, and the two validators spell them differently. The advance-pay end-date check also reads the leave period's end date as if it were always set, but it can be empty. I want both validators to build and to keep applying the same rules: unit required, day details for day leave, hourly details for hourly leave, and advance pay within the leave period. Then the service builds and its validation can be tested.

This validator checks that the leave unit is not `LeaveUnit.NotSelected` and picks day or hourly detail rules through `LeaveUnit.Days` and `LeaveUnit.Hours`. The grant-leave validator does the same job with `notFound`, `day` and `hour`. Two validators naming one enum three ways cannot both be right. The names the enum provides are `Undefined`, `Day` and `Hour`, so neither validator currently compiles against it. I'll point both at those members instead of adding aliases to the shared enum. Aliases would keep the inconsistent spellings alive and would make a shared type carry names that only exist to satisfy this service.

The advance-pay rule compares `endDate.Date` with `dto.LeavePeriod.EndDate.Date`. `EndDate` on this period is nullable, so `.Date` on it does not compile. I'll use `EndDate?.Date`, which lifts the comparison. When the period has no end date, `endDate.Date <= null` evaluates to false, so the `Must` fails and ERR_ELA_100008 is reported. For an open-ended period, any advance-pay end date is rejected rather than accepted. The error code and message stay the same. That outcome may deserve a separate look, but the lower bound against `StartDate` is unchanged.

Getting the service to build also needs several types it refers to, such as the trip, visa, day-session, time-range and leave-resumption objects and enums, to exist at least as declarations. Other code that still uses the old leave-unit spellings probably needs the same rename. I should search for `NotSelected`, `notFound`, `Days` and `Hours` used against `LeaveUnit` before moving on.

A test should validate a well-formed grant application with `LeaveUnit.Hour` and hourly details and expect no errors. It should also cover several failure cases. `Undefined` should give LeaveSvc:00217. `Day` with empty day details should give 00215. `Hour` without hourly details should give 00216. The test should also assert that messages come back localized rather than as raw "LeaveSvc:" keys, so broken resource lookups are caught alongside the rule logic.